The payer panel's mandate ID field accepts only decimal digits. SEPA mandate references are usually alphanumeric and may contain letters and some punctuation, so users cannot enter real mandate IDs. The field should accept general text input.

The payer panel creates m_aMandateIdTextComp through AddTextComponent with FormTextInputMode.DecimalNumber. That input mode probably restricts or filters keystrokes to digits, and it may also bring up a numeric keypad. Real mandate references routinely carry letters and characters such as hyphens, so a user whose mandate reads something like an alphanumeric code can't type it at all. The neighbouring comment already treats the value as a reference that Model.Squeeze normalises on read-out and validation, which points to text, not a number. I'm switching the mode to FormTextInputMode.Text and leaving the accessory and the Mandatory flag as they are.

I'm not adding a custom mode or a character filter here, because the allowed character set is presumably checked by the model's validation, and the same Squeeze runs on entry. I still need to confirm that this validation rejects characters outside the SEPA set, since the input control will no longer stop them. A test should enter a mixed letter, digit and hyphen mandate ID and check that it survives unchanged through squeeze and validation.